Two things in the runner's panels misbehave. When the clock panel is opened with Control+I after the JVM has been running a while, its first kCpS reading seems to count cycles from before the panel existed, so the first figure is inflated. Separately, when the app runs on a real desktop host with the JVM going in real time, quick taps sent from the console (such as several "key 2" in a row) do not all reach the MIDlet. Each tap should arrive as a press and a release. Both need tests so they stay fixed.

The clock panel's speed is probably worked out as cycles over elapsed time, with the starting cycle count taken from the JVM's start rather than from when the panel opened. That gives a first reading far too high if the JVM has been running before Control+I. To pin this down I let the JVM run for a second, record jvm.CycleNumber, open the panel, and wait about 1100 ms. Then I read the "NkCpS" figure from the dump. Multiplied by 1024, it must lie between 0 and the cycles that actually passed since opening. That bound holds whatever the machine's speed is, so the test shouldn't be timing-fragile. Asserting an exact value would be.

For console taps, the existing test shows that with the JVM suspended, a click's press and release fall into the same JVM step and cancel out, which is expected. I am rewording its comment so it is clear this cancelling applies only while the JVM is suspended. On the start's own desktop host, the console runs in real time alongside the JVM, so each tap should survive. Six "key 2" commands should leave 12 tracked events on key code 50, one press and one release each. I suspect the router currently stamps both halves with the same NextStep and collapses them.

The new test needs a real desktop host from GetSuitableDesktopHost. That host writes to the user's data directory, so I point XDG_DATA_HOME at a temp directory and restore it and delete the directory in a finally block, so other tests are not affected. Alongside this, the helpers in the jobs tests (find, router, hold) become internal so other test classes can hold keys across a JVM step rather than tapping. The RTA export flow probably relies on that, because a bare tap there may be collapsed too.